When a record is updated and the DualControl config lookup for the updater's branch finds no rows, the permission-check fallback is skipped. It should run, because an empty result means no config exists. The same null-only check probably appears across the other update paths.

Today the update path calls DTO.Config with a query for the 'DualControl' StringValue scoped to o.UpdatedBy. It takes the SP_UsersWithPermissions branch only when dNDS is null. That query likely returns an empty list rather than null when nothing matches. If so, "no config found" is treated like "config present", and the call that checks whether the creator (stored.CreatedBy) holds 'SchoolFeesAcademicPeriod.Action.ValidateUpdate' and is active and not deleted never runs.

The fix treats an empty list the same as null. That means dNDS == null || dNDS.Count == 0 where the fallback sits under the "missing" check, and Count > 0 where a sibling returns early on "present". I keep the null case, in case DTO.Config can still return null on some paths. Both layouts of the check need the same fix in the other models. A test should cover a zero-row DualControl result, null, and a populated list, and confirm the permission lookup runs only in the first two cases.